Every time RunOperation forwards a job-manager operation to the native layer, it converts the managed operation to the native one by matching names as text. That costs time on every call, and it throws at runtime if the two enums' names ever differ. The managed operation values should map straight onto the native ones.

Right now RunOperation calls operation.ToString() and passes the result to Enum.Parse against JobManager.JobOperation. The comment explains why: the managed JobManagerOperation and the native JobOperation share member names, but their numeric values differ. So every call allocates a string and does a reflection lookup. A rename on either side would pass the compiler and only fail with an exception at runtime. I plan to give each JobManagerOperation member the same numeric value as its native counterpart, then cast directly with (JobManager.JobOperation)operation and update the comment to match.

The cast gives no protection of its own. If the values drift apart later, the wrong operation is sent silently instead of an exception being thrown. The enum definition probably needs explicit values, and probably a note tying it to the native header. A test should check every JobManagerOperation member: the cast value should equal the value Enum.Parse gives for the same name, so both name and number stay in line.